Across the in-game UI, the local player's seat is written as the bare number 3 in many places. It appears in the board controller's shuffle animations, observer checks, resort/shift button logic, card flipping and level-up handling, and also in profile, result animation, panel and player-data code. Nothing ties these copies together, so a reader cannot tell that "3" means "my seat", and changing the seat layout would mean hunting down every copy. The local seat should be referred to by one shared, named definition everywhere. Gameplay behaviour should stay exactly the same.

Today BoardUiController treats slot 3 as the local player in several unrelated places. In the per-seat update loop, the shuffle animation is started or stopped for every slot except 3. The resort/shift button logic decides whether the viewer is an observer with `!GameDataInst_.IsPlaying(3)`. In rooms with number 0 it reads the player at slot 3 to compare gold against the channel's minMoney and maxMoney. The wait-state text and ShowHandResultWait check `IsPlaying(3) == false`. The card flip calls `tableCards[3].SetCartImage(i)` for each of the three sets. The level-up branch requires `playerData.UserSlot_ == 3`. The same literal also shows up in UserProfile, UserProfileController, PlayerPanelProfile, InGameMgr, PlayerPanelController, ResultAnimation, TotalResultAnimation and PlayerGameDataMgr.

The problem is not a wrong result. The meaning lives only in comments such as "slot 3 is ignored" or "only slot 3 plays the sounds", so the link between all these sites is implicit. If the seat layout ever moves the local player, a missed site would silently break something. The shuffle animation might run on the player's own seat, or level-up effects and result sounds might go to the wrong seat.

My plan is to put one named constant, MY_USER_SLOT, in GameDefines.CONSTANTS and reference it at every site. An alternative the code hints at is asking the player data whether a given seat is "mine". Equality with a fixed slot is what every caller already does, though, and a lookup would add indirection for the same answer. A constant is the smallest change that keeps each condition unchanged. I assume the constant's value is 3. If it were anything else, every comparison here would change meaning, so that needs confirming when I add it. It also has to be an integer that can be used as an index, because `tableCards[...]` indexes with it.

Edge cases are mostly about not changing the logic around each literal. The `!=` checks must stay `!=`. The `== false` forms on IsPlaying must keep the same sense. PlayerPanelProfile uses `_UserSlot.Equals(3)`, and that should become `Equals` on the constant without rewriting the check. The loop `for (int i = 0; i < 3; ++i)` in the card flip counts the three card sets, not a seat, so it must keep the literal. The same care applies to any other 3 that counts hands or sets rather than naming the local seat. The existing comments that say "slot 3" can stay, since they still describe the value.

The other files listed above need the same substitution in the same pass, so no bare seat literal is left behind. I should also search for remaining `3` seat references such as `GetPlayerDataBySlot(3)`, `IsPlaying(3)` and `UserSlot_ == 3` that these edits might miss.

For verification, behaviour should be identical. The local seat never plays the shuffle animation. The observer check hides the resort button exactly as before. Level-up and result sounds fire only for the local seat. On reattach, only the local seat's table cards are turned to their backs. A simple check that the constant equals 3, plus a pass through a round as player and as observer, would pin this down.